The shop tests reach into the popups without checking which tab is showing. The Buy Gold test opens the chips shop and grabs a gold pack, but it never confirms that only the gold group is visible. The gift shop test counts three gifts and clicks the first one while assuming it is on screen. Both tests should check what a player actually sees when each shop opens, and they should pick the drinks tab through its button before sending the tea.

Right now the Buy Gold test clicks Button_BuyGold, waits for BuyChipsPopupView, and reads Group_Gold0's bonus label. It never looks at whether Group_BuyGold or Group_BuyChips is active. A bug that opened the popup on the chips tab, or showed both groups, would still pass as long as the gold pack object exists. I'll assert that Group_BuyGold is active and Group_BuyChips is not, right after the popup is shown. That pins down the tab the button is meant to open.

The gift shop test waits for three children under ScrollView/Table and then clicks child 0, the tea. Its comment only says the tea is first in display order. I believe the popup opens on a featured tab, which would leave the tea hidden. I'll assert the active pattern of the three rows, false, true, false, on open. Then I'll click Group_TabSelector/Tab_drinks and expect true, false, false before selecting the tea and sending it. This goes through the real tab button, not through state set on the view, which matches the other tests here that now click widgets instead of calling dispatcher methods. It uses Enumerable, so I need to check that System.Linq is already imported in this file. The exact featured index depends on the server's test data, so I should confirm which gift the fake server marks as featured.